Across the form tests, the registration date a user picks before saving is never checked. Nothing shows that a back-dated record, for example one dated yesterday, reaches the server with that date instead of today's. The tests should prove the chosen date is honoured on upload.

Right now the inspection test in this file fills in the unsafe acts, taps btnGrabar, confirms with SI, and then checks the uploaded pro_ias record. It checks cod_ruta, the personnel codes and the counts. It never touches the date, so it would pass even if the form quietly saved today's date or dropped the user's pick. The other module tests have the same gap: fec_opt, fec_roc, fec_recoleccion and the rest are never checked.

I'll set the date to yesterday on the test session just before saving, using the session's Fecha helper. Yesterday is never today's default, so a stored default can't pass by accident. Then I assert that ini_ias starts with that date as dd/MM/yyyy followed by a space. I check only the prefix because the time part is probably the moment the form opened, which a test can't pin down. The trailing space confirms a time part is there. The helper itself and any form wiring behind it probably need a look elsewhere.